When loading the prospects or interactions list fails, the loading spinner stays on screen for good. The user gets no message and cannot tell that anything went wrong. On failure the spinner should go away, and the user should be told the load failed and asked to try again.

Right now GetAllProspects sets loading.IsVisible to true and hides it again only at the end of the success path. The catch block sends the exception to Analytics.Client.Track and then does nothing more. So any failure leaves the spinner spinning with no explanation. The comment above the method even records that it stays visible. The fix is to hide loading in the catch as well, and then await a DisplayAlert saying the interactions could not be loaded and to try again. The method is already async void, so awaiting the alert there is fine. I update the comment to match.

A finally block for the spinner would also work. I keep the reset inside the catch because the success path already hides the spinner at its own end. I still want to check that nothing in the success path throws after that point. A sibling handler in another view gets the same spinner reset, and its save failure gets its own alert. A test should force the prospects call to throw, then check that the spinner is hidden and the alert appears once.